Tests have to begin almost every home-scene run with "wait 0.02" so that HomeStart's start-up code has run before anything is clicked. In Unity, Start runs before any tap can happen. Starting the home scene should run its first frame at once, so that tests and the console runner begin from a settled scene without a made-up wait.

Today the Start helper in GameTest loads Scenes.Home and then goes straight into Run(commands). Nothing has executed Start on the scene's components until some command advances time, and that is why StartLevel and many tests put "wait 0.02" first. The wait is a guess at one frame. It hides the real rule, which is that Start comes before any input. I will call Engine.Frame() right after LoadScene in the helper and drop the leading wait from StartLevel. Advancing by a fixed time would keep the guess, so a single frame is the better fit. The console Program needs the same frame after it loads the scene.

One edge case follows from this. Anything that must be set before the first frame, such as the ad viewer, can no longer be a command the test passes in. The splash looks for a ready ad at once, so the splash test sets the viewer ahead of Start, and the runner gets a "--ad" argument for the same purpose. Tests that used "wait 0.02" should become Start() or plain clicks. Some assertions, like the LevelLock1 check, may change meaning and need another look. A test should pin down that the home scene's first-frame state, such as the lock flags and the OFFER_DUR key, exists with no wait at all.